The bucket collection that the bandwidth tests and the self-hosted web API read from exposes its ordered buckets through a method named only `A()`. That name says nothing about what comes back, so each chart-building call site reads as opaque, and a second, unrelated `A(bucketSize, b)` on the context object makes it even more confusing. The accessor should carry a name that says it returns the buckets, under which every caller reaches it. Nothing should change in the charts, averages or time series that are produced. Readers should simply be able to tell what the code is iterating over.

In this test, the bucket sequence is read many times through `buckets.A()`. The code averages `LatencyMinimum` to pick a threshold. It builds a shared `times` list by mapping each bucket through `context.A(bucketSize, b)`. It then builds several `SeriesData` arrays (average latency, minimum latency, normalized latency, jitter, jitter percentage, packet counts) that all have to line up with `times`. Every one of those starts from `buckets.A()`, so the name is the first thing a reader meets and it explains nothing.

The need is for a clear name, not a behaviour fix. `A()` on the bucket container sits next to `context.A(...)` and the local helpers `A(b)` and `a(b)`. A reader can easily assume they are related. Giving the accessor the name `GetBuckets()` says what it yields and separates it from the other `A`s. I am leaving the context's `A` and the local helpers alone. Renaming those is a separate decision, and doing it all at once would make it harder to confirm that only the bucket accessor moved.

I could cache the sequence once in a local list and read from that instead of calling the accessor repeatedly. That would also cut down the noise. But it changes evaluation: if the accessor enumerates lazily or rebuilds anything, caching alters when and how often that happens. The comments depend on each `SeriesData` array coming from the same bucket sequence in the same order as `times`. Keeping the calls where they are and only changing the name preserves that alignment exactly. So this is a pure rename.

Since it is a method rename, every caller has to move with it, or the build breaks. Besides this file, another test builds conversation time series and jitter and latency series from `conversationDataPoints.A()`. A web API service also ends a query chain with `.A()` before casting each element to `DataPointBucket`. Both need `GetBuckets()`. More callers probably exist elsewhere, so I'll search the whole solution for the old accessor on the bucket type. I need to be careful not to touch the unrelated `A` overloads that take arguments. The declaration itself on the bucket container also needs the new name.

For edge cases, the existing comment notes that `Average` throws `InvalidOperationException` when there are no buckets, so this test needs at least one bucket. The rename doesn't change that. An empty sequence still throws at the same point, and the threshold selection by ascending first value works as before. The series label that formats the average minimum latency still gets the same value. The divisions in the normalized latency and jitter percentage series are untouched, so any zero-denominator behaviour is unchanged too.

Testing should pin down that output is identical. For a fixed bucket set, the chosen threshold, the `times` list and each `SeriesData` array should match element for element, in order, what the code produced before. The conversation and web API paths should likewise return the same buckets in the same order. A compile of the full solution is the main check that no caller still uses the old name.